The Material area's controller still references the old MK namespaces (MK.Utility, MK.Utility.Exception, MK.Service, MK.DTO). The service, DTO and utility code now lives under CALNELIA. The controller has to build and resolve its types against the CALNELIA namespaces like the rest of the web project.

This controller imports MK.Utility, MK.Utility.Exception and MK.Service. RepositoryGoodsList declares its goods list with the fully qualified MK.DTO.Plasma.Materials.InventoryDTO. The service layer now sits under CALNELIA. The new service files declare namespace CALNELIA.Service.Interface and import CALNELIA.DTO.Plasma.Materials and CALNELIA.Utility.Exception. So the MK names no longer point at the code this controller depends on, and the file probably won't compile. The fix is to point the usings at CALNELIA.Utility, CALNELIA.Utility.Exception and CALNELIA.Service, and to qualify InventoryDTO as CALNELIA.DTO.Plasma.Materials.InventoryDTO.

I'm keeping the fully qualified form for InventoryDTO rather than adding a using. That keeps the edit to a plain rename and avoids any name clash with the area's own Models namespace. ServiceManagerFactory and the exception types still need a check that they resolve from the renamed namespaces. Other controllers probably carry the same MK references. A clean build is the main check, along with a call to RepositoryGoodsList with and without repositoryId.